The agent keys stored in the database only refresh when both the organization ID and the tenant name differ from what the data center reports. If only the tenant is renamed, or only the organization changes, the stale pair stays in place. Keys should refresh whenever either value differs.

ShouldUpdateKeys returns true when nothing is stored yet (agentsConfigurationKeysFromDb is null). Otherwise it requires the stored OrganizationId to differ from the data center's AND the stored TenantName to differ. Because of that conjunction, a change to just one field is treated as "no update needed", and the stored configuration goes out of sync with the data center. Either field going stale is reason enough to rewrite the pair, so the combination should be a disjunction. The null check stays as it is. The same method appears in another agents class with identical logic, and it needs the same fix.

A test should cover the tenant-only rename: same organization ID, new tenant name, and the keys get updated. The mirror case, where only the organization changes, is worth checking too, as is confirming that identical values still skip the update. Both comparisons call Equals on the stored values. If the stored values could be null, that would throw, and I probably should check whether that can happen.